A parking sessions report run with no result limit (passed as -1) does not reliably return every row its sub-queries produce. A report without a cap should keep every merged row, and a regression test should lock that behaviour in.

The parking report batcher, ParkingQueryBatcher, is built with a report type and a maximum result count, and partial results are merged with MergePartialResult. I probably still need to check how the merge treats a negative maximum. If it compares the running row count against the limit without first handling the "no limit" value, -1 would make every row look over the cap, so rows get dropped or trimmed. Wherever the fix lands, it should treat a negative limit as unbounded, not as zero, and leave positive limits trimming as before.

The test pins the contract at the public surface. It builds an AutoVuDataSet with two ParkingSessions rows, each with its own Guid SessionId so they are not collapsed as duplicates. It merges that data into a batcher for ParkingSessionsReportQuery with -1 as the limit, then asserts GetResultSet still holds both rows. Two rows keep the test small but still catch any cutoff at zero or one.